The SessionState enum carries several aliases for every connection state, one per caller (service, memory walker, tray form), for example WEAKST, STRONGGFGG and NODATAST alongside Weak, BusyGraphLag and None. That makes switches and tests hard to read and lets two names mean the same value. Each state should have one readable name, used the same way everywhere, including the notifier tests.

Right now the enum declares a canonical member plus aliases: NoData and NODATAST for None, InActive and IDLEST for Idle, Strong and STRONGST for Excellent, and a single alias for every busy value, Weak and Poor. The notifier switch uses the cryptic aliases, the tray form uses a third set, and the tests publish metrics built from WEAKST, STRONGGFGG and NODATAST. I am deleting the aliases and keeping only the descriptive names. Renaming the values themselves would be pointless, since each alias already equals its canonical value. So no behaviour changes. Once the aliases are gone, every reference to them stops compiling, and that includes these tests.

In the test file I switch each Publish call to the canonical names: Weak, BusyGraphLag and None. The assertions stay as they are. The test still has to show that a weak sample yields ICAState Weak and that BusyGraphLag is folded into Busy by the walker. The folding relies on the busy values lying between Busy and BusyCDM, so the order of the enum members must not change. It also still has to show that a None sample produces NoDataTitle. Beyond the notifier switch and the tray form, any other callers of the old names, such as CQIMetrics or CSVUtil, probably need the same update, and I still need to check them.